The dialog window in the level prefabs builds its scrolling area by hand: content, top and bottom masks, background, and a scrollbar with its thumb. The hangar builds the same structure the same way, so the copies can drift apart. The dialog should use the one shared scroll-area construction, with the same layout and hierarchy names as the other windows.

Right now the dialog prefab creates "ScrollableArea_Vertical" with "Content", "Masks/TopMask" at 350 and "Masks/BottomMask" at -350, a "window_bg" background sized 600 by 800, and a scrollbar at x 305 that is 700 high with its thumb start at 330. It never sets scrollBarLength, unlike the hangar menu, which sets it to 560 for a 600-high bar. The hangar's text window repeats nearly the same block. I am moving this into shared Scrollbar and ScrollArea builders in Build and calling ScrollArea(window, 600, 700). For h = 700 that gives the same mask offsets, the same thumb start and the same bar x position. It also gives the dialog a scrollBarLength of 660 that it did not have before, and its background shrinks from 800 to 700 high.

The builder returns the tk2dUIScrollableArea component, so I find the "Content" child and assign it to manager.scrollContent. That lookup depends on the child name staying "Content". A prefab test should check that scrollContent is set, that the area's contentContainer is the same object, and that the scrollbar is wired to it.